Device-type checks in the Command Center compare SubSystemID against raw integers such as 100798507. Nobody reading the tally page can tell which unit that number means, and each copy risks drifting. The checks should use named device identifiers so their intent is obvious, with behaviour unchanged.

The tally page decides between DecoderTally and the encoder tally by testing deviceService.SubSystemID against the literal 100798507. The same magic numbers for the 8-bit encoder, 10-bit encoder, decoder and encoder/decoder units are scattered through the nav menu, the capture page, the view model's product-name switch, and the device menu pages. I want one enum in QUALETRO.Types, UnitSubSystemID, naming those four values. Every comparison then reads as a device model instead of a number. I'm choosing an enum over per-file constants so there is a single definition shared across projects.

SubSystemID is compared as an int, so each use casts the enum member to int. This keeps the checks identical in value: decoders still get DecoderTally and everything else gets the encoder page. Here that needs a using for QUALETRO.Types. The enum members must carry exactly the old numbers. A test should assert each member's integer value and that a decoder ID still selects DecoderTally.